The contact list data constructors still default the presence provider to a value named None. The presence provider enumeration no longer uses that name, so this code breaks against it. Contact entries that start with no provider must keep the enumeration's "no provider" default.

Both ContactInformationListData constructors, with and without an account code, set PresenceProvider to PresenceProvider.None. The third overload chains to the one without an account code and then overwrites that default, and its summary comment names None as the default. The presence provider enumeration now uses different member names. Code elsewhere in this work moves to PresenceProvider.MSN, PresenceProvider.LCS and similar names, so None is probably no longer a member. The member that means "no provider chosen yet" is Unknown.

I'm replacing None with Unknown in both constructors and in the summary comment. I'm not adding a new placeholder value, because Unknown already carries that meaning. Callers that compare against the default value probably need checking for the old name. A test should build each overload and confirm that PresenceProvider is Unknown. It should also confirm that AccountCode is an empty string, not null, in the overload without an account code.